The BitBank client's private ticker helper is named after bitFlyer, so it reads as if it calls the wrong exchange. Its URI path constant also has a misspelled, oddly cased name. Both should be renamed so the code is easier to read, with behavior unchanged.

The BitBank wrapper fetches its ticker through a private async method named BitflyerGetTicker. It builds the URL from BitBankUri.BaseUrl, the pair, and BitBankUri.tickerParm, which returns "/ticker". The method name points to the wrong exchange, probably carried over from the bitFlyer client. The property is lower-camel while BaseUrl is Pascal-cased, and "Parm" is unclear: the value is a path segment, not a query parameter. I rename the method to BitBankGetTicker and the property to TickerPath. I keep this to a rename only. The same pass fixes other misspellings nearby, such as BiBox's CmdParams, Binance's SymbolParam and CoinCheck's baseCurrency.

The only caller of the method is the getTicker path, which calls it with currency + "_" + baseCurrency. That call must use the new name. Both members are private or nested here, but I still need to check the rest of the project for references to tickerParm. The built URL and the pair casing stay the same. A test should confirm that the ticker URI is still BaseUrl, then the pair, then "/ticker", with the pair's case left as given.